Unwinding an editable grid does not reliably forget which grid cell is being edited. The "cell in edit" record should live in one shared place that grid teardown clears. Otherwise a stale cell reference can outlive its form and confuse later edits.

The grid control declares its own public static ABPDGridCellInEdit. Its comment says every grid instance shares it and that Unwind sets it to null, whichever grid set it. The cell-editing state probably belongs to ABPDGridCell and is tracked there. If so, the grid's copy is a second record that Unwind clears while the one the cells actually use stays set. I will delete the grid's field and have Unwind clear ABPDGridCell.ABPDGridCellInEdit. I prefer this to keeping the field on the grid and pointing the cells at it, because the cell is the one that enters and leaves edit mode.

Before building, I still need to confirm that ABPDGridCell exposes a public static ABPDGridCellInEdit. I also need to find any other code that reads the grid's copy; the compiler will flag those references. The record stays static, so unwinding any grid still clears it even if a cell in a different grid is the one being edited. That matches the existing comment. A test should put a cell into edit, unwind its grid, and check that ABPDGridCell.ABPDGridCellInEdit is null.